On the FuMo homepage, every single-reward status reply attaches the review-button and reward-button logic components again. After several replies the same objects carry duplicate components, which can make one click fire several times. The components should be attached once, on the first reply, and reused after that.

Right now, when ON_FUMO_SingleRewardStatus_Received comes in, the handler unconditionally calls AddComponent for OpenReviewBtnLogic on the bariconField1 object and for FuMoGetRepRewardButtonLogic on receiveBtn. Then it calls setBonusInfomation, closes the loading dialog and restores touch. The existing comment already notes the problem. Because that message can arrive more than once, each reply stacks another copy of both components. Any click handling those components register probably runs once per copy. In the reward button's case that could mean repeated claim requests.

The simplest fix is to check GetComponent for each type and add it only when it is missing. I'll keep the rest of the branch as it is, so setBonusInfomation, CloseLoading and SetTouchStatus(true) still run on every reply. Moving the adds to an init method would also work, but the comment above the case says the button logic has to be attached before setBonusInfomation reads it. Guarding in place keeps that order. A test should send the status message several times and assert that each object has exactly one instance of its component.